Pressing the key bound to triggering all points of interest does nothing in a chunk. Players expect it to mark every unexplored point of interest currently on screen as explored. Without that, exploring means finding each spot by hand, and the binding is useless.

The ability dispatch in Ability has cases for morale and other strategic state, but nothing that explores tiles. The key handler should queue an ability use, not change tiles directly. That keeps the game going through TryToUseAbility like other ability uses. So I'm adding an ability type, TriggerExplorationOfPointsOfInterestInRectangle. The caller sets OriginPoint to the viewport's top-left corner and TargetPoint to its bottom-right. I build the rectangle from the origin plus the width and height (to minus from). Then I ask the using entity's CurrentChunk for every tile the rectangle overlaps.

On the world map there is no chunk, or there may be no using entity. In that case I report FailedDueToMissingTargetEntity and leave everything alone. Only tiles marked Unexplored become Explored; tiles of any other type are left unchanged. If the target point is ever above or left of the origin, the width or height comes out negative. I should check how GetAllTilesOverlappedByRectangle handles that. A test should place a few unexplored tiles inside and outside the viewport, use the ability, and check that only the ones inside flip.